Switching the language for translations asks the web service for translation data, but the connection opened for that request is never closed. A new one is opened each time, over HTTP, HTTPS, net.tcp or the default fallback, and left open afterwards. Repeated language changes can therefore leave many connections hanging on both client and server. Each translation request should release its connection as soon as it finishes, whether it succeeds or fails. What the service returns, and how errors reach the user, should stay the same.

Each protocol branch builds its own binding and endpoint and creates a `ChannelFactory` for `INormeviaService`. It calls `CreateChannel` and then `GetTranslationData` with the label of `cbLanguage.SelectedItem` and `useADlogin`. Nothing closes the factory or the channel afterwards, so every call leaves a WCF factory and channel open until garbage collection. The same pattern runs through the other service calls in the add-in, and I am fixing them all the same way, so this file should match them.

I want each call wrapped in `using (DBController.Closing(channelFactory))`, the same helper the other call sites use. A plain `using (channelFactory)` looks tempting, but `Dispose` on a `ChannelFactory` calls `Close`, and `Close` throws when the factory is faulted. That would hide the service exception behind a shutdown error before the existing catch sees it. The helper probably aborts a faulted factory and closes a healthy one, but I still need to look at it to confirm. Closing the factory also closes the channels it created, so I don't need to track the channel separately. The net.tcp branch's Delegation setting and the call arguments stay untouched.

One edge case is when no language is selected. `SelectedItem` is then null, and the exception is thrown while the argument is built inside the using. The factory should still be released, and the method should still end in its catch as the comment describes. The first branch's `channelFactory` local needs a quick check that it is declared under that name, like in the other branches. A test should show three things. After a successful call the factory is in the Closed state and `translationData` is filled. After a service fault or a null selection the factory is not left Opened. The original exception, not a shutdown error, is what reaches the catch.